ServiceInfo equality looks only at the precomputed hash. Two registrations with different types or tags whose hashes happen to collide count as the same key, so one service can silently shadow or replace another. Equality should hold only when type and tag really match.

Right now ServiceInfo.Equals casts the argument, returns false for null or a non-ServiceInfo, and then compares HashCode alone. A comment in the method says any two instances with the same HashCode act as the same key whatever their Type and Tag. A combined hash of a type and a tag can collide, so in any dictionary keyed by ServiceInfo a collision merges two distinct registrations. I keep the hash comparison as a cheap first check and then also require this.Type == si.Type and object.Equals(this.Tag, si.Tag). The static object.Equals handles a null Tag on either side. That keeps Equals consistent with GetHashCode, since equal objects still share a hash. The doc comment and the inline comment must change to describe the new rule.

The same hash-only pattern appears in the IoC instance info, the Droid nested info and the ServiceInfo in namespace A. I fix them all the same way so the containers behave alike. A test should build two infos whose HashCode values are forced equal but whose Type or Tag differ, and assert that they are not equal. A second test should show that matching type and tag, including two null tags, still compare equal.